On Android, after onboarding and EULA acceptance, navigating to the root tab can freeze or deadlock the app, because navigation and back-stack clearing are both waited on synchronously. Separately, a push notification action gets handled again whenever the activity restarts. Both should happen only once, without blocking.

Right now, once HasAcceptedEula and HasViewedOnBoarding are both true, the code resolves IMvxNavigationService, calls Navigate<RootTabViewModel>().Wait(), and then calls ChangePresentation with a ClearBackstackPresentationHint, also followed by .Wait(). This probably runs on the UI thread. MvvmCross navigation most likely needs that same thread to finish its work, so blocking it with Wait is a likely deadlock. I'll chain the back-stack clear with ContinueWith on TaskScheduler.FromCurrentSynchronizationContext(). That keeps the order (navigate first, then clear) and runs the presentation change on the main thread. The catch is that FromCurrentSynchronizationContext throws if no synchronization context exists, so I still need to confirm this path always runs on the UI thread. The outdated comment needs updating too.

In OnStart, when notificationAction has a value, OnNotificationActionTriggered fires. The Intent keeps its action, though, so every later OnStart handles it again. Calling Intent.SetAction(null) after handling consumes it. A test should check that a restart triggers the action only once.